The internal extension methods that turn satellite-data containers into BSON documents are misspelled "TryToBsomDocument". The typo makes them awkward to find and easy to mistype. They should be spelled "TryToBsonDocument", with call sites updated and behaviour unchanged.

There are two overloads of the misspelled method. One extends ProtocolContainer and the other extends Container. In this utility, both callers convert eMCElement data to a core container, call the method, and on success assign the BSON document to emcRecord.BsonValue. The methods are documented to never throw, to return a bool, and to hand back the document and error messages through out parameters. The only problem is the name.

I rename both overloads and update both call sites here in the same change, because the old name would no longer compile. I choose a plain rename over keeping an alias with the old spelling. The methods are internal, so any callers are within the assembly, which makes a shim unnecessary. Other internal callers probably exist elsewhere and still need a search. Signatures, out parameters and the assignment to test stay exactly as they are. A test only needs to check that both overloads still convert a valid container and report errors on failure, under the new name.